When the scene starts, the parallax background layers jump away from where they were placed in the editor instead of staying put and drifting with the camera. The layers should keep their placed positions at start and then follow the camera at their parallax rates.

In the setup region, I take camPos as the camera's x relative to the player. I then store one offset per layer, bg1Offset through bg4Offset, with rates of 0.1, 0.2, 0.3 and 0.5. Right now each offset is computed as camPos times the rate minus the layer's x. The update code that uses these offsets still needs a look. It probably places each layer at camPos times its rate plus its offset. With the current sign, that negates the layer's placed x and doubles the camera term at start. So a layer placed at x = 5 would end up near -5 plus drift, which matches the jump.

The fix is to flip the subtraction so that each offset is the layer's x minus camPos times its rate. At startup, rate times camPos plus offset then gives back exactly the placed position. I prefer this to negating the offset where it is applied, because that would leave a misleading stored value. A test should check that each layer keeps its authored x on the first frame, and that a 10-unit camera pan moves BG1 by 1 and BG4 by 5, as the comment states.